The signal's parameter list is meant to show a readable "Bus Type" row, but the code that builds it has no bus-kind display table it can reach, so it fails to build. Each bus kind should show a readable name in that row.

When `Signal` fills the list view, it adds a "Bus Type" row by indexing `Consts.cBusKindStrings` with `BusKind`. The comment there already requires an entry for every bus kind value. In this file the name `Consts` does not resolve to a class that holds that table. It probably binds to some other `Consts` in scope that has no `cBusKindStrings`, so the reference cannot compile. I am adding the bus-kind texts to a `Consts` class in the `Melnotro.Edp.Interfaces.WorkspaceManager` namespace and writing the fully qualified name at this call.

I qualify the name rather than add a `using`, because a `using` could make `Consts` ambiguous with the class the file already sees. The table is a dictionary keyed by `Rt_Util.TBusKind`, so an undeclared kind would throw `KeyNotFoundException`. That is why each declared kind needs an entry: undefined, low value first, high value first and generic. Other references to the old `Consts` tables, such as parameter-kind lookups, probably need the same treatment and still need a look. A test should check that every `TBusKind` value produces its expected "Bus Type" text.